The shape tutorial test only checks that the side balloon asking for the last (green) shape appears. It says nothing about what happens when the player takes the next turn. The balloon should stay on screen through that turn, and there should be exactly one copy of it, not a duplicate. Otherwise a regression that removes it or spawns it twice would go unnoticed.

Today ShapeTutorialGuidesTheFirstShapeThenAsksForTheNext stops once obj_tut_balloon_8-1(Clone) exists and its "script" UILabel mentions "green". Whether the balloon survives a normal move is untested. A tutorial step could re-show it on the next turn and stack a second instance, or tear it down too early. I extend the test, and update the comment above it to say the balloon stays up, once, through the next turn.

After the balloon appears, I wait until Ready() is true and NewTutorialManager.Self.IsMovingStartSlot(0) holds, so the board accepts input. I take a swap from the existing MissionTests.LowestSwap(MissionTests.Grid()) helper and drag it. Then I wait until NewMatch3Stage.Self.Turn reaches turns - 2 and the board is ready again. I add a short "wait 1" so a late re-spawn gets time to show. For the check I dump Match3Hierarchy/UI with Player.Commands.Show and split on the balloon's name. A length of 2 means exactly one occurrence. That one check catches both a vanished balloon and a duplicated one. GameObject.Find alone could not tell one instance from two.